The DataCheckVM view model and its neighbours in TelriRix.ViewModel carry fields and properties that nothing appears to use. They clutter the class, trigger unused-member warnings and hide which state actually drives data checking. They should go, with behaviour left unchanged.

At the top of this DataCheckVM partial I see a public Dispatcher field `newDispatcher`, two private `IList<CustomsDeclarationForExportDataConfirm>` fields (`confirmExports` and `confirmFilteredExports`) and a private `isBusy` flag. There are also three public auto-properties: `CheckBgdStatus`, `DuplicateData` and `IsOpen_FlyOperationAchieve`. None of them seems to feed `DataProcessing` or anything else, so I plan to delete the whole block rather than rewire it. Elsewhere in the namespace a full `IsOpen_FlyOperationAchieve` property with a getter exists. If that belongs to the same partial class, this auto-property is probably a duplicate member, and that needs a check.

The public properties are the risky part. Before deleting `CheckBgdStatus`, `DuplicateData` and `IsOpen_FlyOperationAchieve`, I have to search XAML bindings and other classes for them, because a binding that no longer resolves fails silently at runtime rather than at compile time. In the same pass I am dropping other dead members in the namespace: unused backing fields, the `GreetingDelegate` delegate, the `InternetGetConnectedState` import and `CreateDeclarationHlPair`. A check should confirm that the project builds, that the data-check view still binds without errors and that the fly-out flags still toggle.